The axis-drawing code for both the horizontal and the vertical axes holds each tick mark's two end points in local variables whose names suggest X and Y coordinates. On the vertical axis both variables actually hold X positions, and on the horizontal axis both hold Y positions, so the names mislead anyone reading or changing the tick and label placement. I want these values renamed so they say what they are, the base of the tick on the axis and its outer end, in every branch. Drawing output must stay exactly the same.

Each axis routine declares two ints, XTM and YTM, and sets them per branch. In the horizontal routine, in both the log-scale and the linear branch, YTM is set to Y, the axis line, and XTM to Y + 5 * Direction, the outer end of a 5-pixel tick. In the vertical routine they are set from X the same way. The tick is then drawn from YTM to XTM along the fixed coordinate, and the label position P is placed relative to XTM, plus or minus 5 * Scaling.ScalingFactor depending on Direction.

The problem is only the names. Read literally, "XTM" and "YTM" sound like an X and a Y tick-mark coordinate, which is wrong in both routines. On the horizontal axis XTM is a Y value, and on the vertical axis YTM is an X value. Someone changing label offsets has to work out each time which one is the tick's base and which its tip. The roles never change: YTM is always the point on the axis and XTM always the end the labels are measured from. I will name them TickStart and TickEnd.

I considered dropping the variables and writing Y + 5 * Direction inline, but the end point is used both for the line and for the label anchor in two places per branch. A named value keeps the label offset tied to wherever the tick ends, so if the tick length ever changes, the labels follow. I also considered names carrying an axis hint, but the same pair serves both orientations, so names about position along the tick fit both routines. Start and end match the argument order already used in Canvas.DrawLine.

The values, the 5-pixel unscaled length and the direction sign all stay as they are. So do the grid-line checks against PlotRect edges and the label offsets. I only substitute names, and I have to catch every use. That means the declarations in both routines, the assignments in the log and linear branches of each, the four DrawLine tick calls, and the four P.Y or P.X assignments per routine that depend on Direction. Nothing outside these routines can depend on them, so no other file is touched. A stray old name would fail to compile, so the compiler confirms I have them all.

One thing to watch is swapping the pair by mistake. YTM must become TickStart and XTM must become TickEnd everywhere. If they were swapped only in a DrawLine call, the line would still look the same because a line is symmetric. But swapping them in a label assignment would move every label by 5 pixels toward the axis. So I check that every label anchor ends up using TickEnd.

Since no behaviour should change, the useful check is a rendering comparison: draw the same plots before and after, with log and linear axes, ticks pointing up and down, and labels on the left and right, and confirm the bitmaps match pixel for pixel. If there is an existing snapshot or image test for these axes, it should pass unchanged. If not, a test that draws one plot of each axis kind and compares it against a stored image would pin down tick placement and label offsets against later edits.